The database-rights helpers on BusinessObject are called M33, M34 and M35, and the employee rights check is M77. Nobody reading a caller, such as the grid menu code, can tell which helper guards creating, changing or deleting. They should have names that say so. The rights that are checked must stay exactly as they are today.

Today M33, M34 and M35 all have the same body: application.UserEmployee.M77(type, default(TOperations)). The only thing that tells them apart is how they are used. The grid turns off mniNew when M33 fails, mniEdit when M34 fails and mniDelete when M35 fails, so I take their meanings from those call sites. I could fold them into one method because the bodies match. I keep three instead, so each menu check reads plainly and create, edit and delete can diverge later without touching callers. default(TOperations) stays as it is, since the enum's comment says 0 covers new record, editing and deleting.

This is a rename only. It must reach every caller, probably including the DeliveredMessage availability check, which calls M77 with ViewModeDetails. The TOperations doc comment names EmployeeUser.M77 and needs updating too. A test should pin down that an administrator still passes every check and that each menu item's enabled state matches the renamed check.